In the heart charging manager, the heart cap is written two ways. There is a named maximum used when hearts get refilled, but most of the checks compare against a hard-coded 20. These are the checks for "hearts are full, show --:--", for the daily refill, for the initial charge, and for clamping after a timer tick. If anyone changes the maximum, the refill target and the full/not-full checks disagree. The label, the timer and the clamping then misbehave. All heart-cap logic should follow the single maximum so the cap can be tuned safely in one place.

Right now HeartChargeManager has a constant, HEART_MAX_COUNT, but it only shows up on the right-hand side of assignments when hearts are refilled or clamped. Every comparison still uses the literal 20. So does FirstChagre, which sets heart to 20 directly. This covers the ">= 20" checks that set _label_heart_time to "--:--", the "< 20" guards on the elapsed-time, next_day and changed-day refills, and the "> 20" clamp inside the per-tick charge path after the SaveFile call. These work today only because the constant presumably equals 20. If that value changes, say to 30, a player with 25 hearts would show "--:--" and stop charging while still under the cap. Lowering it would make the refill code set hearts to a value the guards still treat as "not full".

The fix is to replace each literal 20 in heart-cap comparisons and in FirstChagre with HEART_MAX_COUNT. I'm keeping the operators exactly as they are. That means >= for the "full" display checks, < for the refill guards, and the strict > in the tick clamp. The clamp only fires when the count overshoots, and exactly-max is handled by the display check elsewhere. Tightening any of these would change behaviour, which isn't the goal here. The literal 5 * 60 passed to SetTimer is the charge interval, not the cap, so I'm leaving it alone. Other files may also compare hearts against 20, and that still needs a look, but this class is where the charging rules live.

A test should pin down that nothing moves at the current value. Hearts at exactly the max show "--:--". Hearts one below keep the timer running and refill on a day change. A count above the max gets clamped back down. Ideally the same cases also run with a different maximum, to confirm no stray 20 remains.